The networked boss acts strangely. Its first escape timer does not match the random escape duration it rolls on setup. After it stops to wait, it sometimes snaps back out of turning or resumes the wrong behaviour, because leftover wait-end callbacks keep firing later. The boss should wait once, for one wait period, and then turn properly.

In setup, escapeTime is assigned from escapemaxTime before escapemaxTime is randomized with Random.Range(1f,3f). The first escape countdown therefore uses whatever escapemaxTime held before, probably the inspector value, not the rolled one. The fix is to assign escapeTime after the random roll. In the update loop, while isWait is true and isTurn is false, the code calls Invoke("WaitOff", waitTime) on every frame. The existing comment says repeated calls are harmless. That is wrong: each queued call fires waitTime after the frame it was queued on, so a stream of WaitOff calls keeps arriving after the wait ends. Those late calls can undo the state that TurnOff sets.

I could cancel with CancelInvoke and then re-invoke, but that would push the deadline back every frame and the wait would never end. Guarding with IsInvoking("WaitOff") queues exactly one call per wait. When it fires, a new wait can queue a fresh one. I'll replace the comment with one that explains this. A test should pin down two things: WaitOff runs once per wait, and the first escapeTime equals the rolled escapemaxTime.